Several comments in the Prireria provider's partial classes (IfxParameter, IfxBulkCopy, IfxDataWrapper) describe the code by pointing to "the model" and its parameter, bulk copy or data wrapper. A reader of this project has no such thing to consult, so those phrases explain nothing and suggest a dependency that doesn't exist. The comments should describe the code on its own terms, while keeping the facts that matter, such as missing array binding and code-path bits not being recorded.

In IfxParameter the class header says the marshalling and data-at-execute streaming are "ported from the model's parameter (without its array binding)". The trace region is labelled "as the model's parameter has them". The empty pdTraceCodePath carries "Code-path bits are not recorded (as in the model)". IfxBulkCopy has the same pattern, and IfxDataWrapper's header also names "the model's data wrapper". These remarks send the reader to something outside the codebase. The real information is mixed in with them: array binding is not supported here, and pdTraceCodePath deliberately does nothing. I want to keep that information and drop the reference.

So I am rewording rather than deleting. The parameter header becomes "(no array binding)". The region titles become plain "Trace helpers". The pdTraceCodePath note keeps "Code-path bits are not recorded." This is comment-only. The trace constants, the pdFnc* wrappers that call IfxTrace, and the empty pdTraceCodePath body all stay exactly as they are. There is no behaviour to test beyond the build still succeeding. I also still need to search the other partial classes for the same "the model" wording, so that no stray reference survives in a file I haven't touched yet.